The generated DI API service wrappers share a small habit. Each method that returns a value stores the result of InvokeDiService in a local named ret and then returns it on the next line. This adds clutter to code that is mostly the same across many service classes. I would like these methods to return the invocation result directly, so the wrappers are shorter and easier to scan and compare. Behaviour must not change.

In the DeductionTaxGroupsService wrapper, GetByParams and Add each call InvokeDiService with the service name, the operation name, a command number (200 and 201) and an object array of arguments. Each assigns the typed result to ret and immediately returns ret. Nothing reads or changes ret in between, so the local does no work. The same pattern shows up in CreditNotesService, DeliveryNotesService, DashboardPackagesService and CreditLinesService, and probably in other service classes too. It is worth making them all consistent in one pass, not tidying a single file.

I will return the InvokeDiService call directly. The generic type argument, operation name string, command number and argument array stay exactly as they are. Those strings and numbers are what the remote side dispatches on; the existing comments warn that GetByParams must keep its name and that a wrong service name would target the wrong documents. I will keep the explanatory comments above each call. Methods that return nothing are out of scope. No test should see any difference: the result of any wrapper, for example Add returning DeductionTaxGroupParams, should be the same object the invocation gives back. A build plus the existing service tests should confirm this.